Several controls on this settings form carry names that say nothing about what they are, so the code that hides, enables and disables them around the proxy, host and checkbox settings is hard to read and easy to break. Please give these controls meaningful names everywhere they are used, without changing how the form behaves.

The handler for `ConfigCheckBox7` enables or disables a group of controls as the box is checked or cleared. That group is `b6RmagNcC2`, `snhZSHisar`, `ConfigTextBox5`, `ConfigRadio1` and `zOOZd3Ercf`. Elsewhere, when `ProxyGroup` takes the place of `LicenseGroup`, `zOOZd3Ercf` is hidden together with `ConfigRadio1`. The same unclear names also appear in the data bindings that use text property key 49720 and in `SaveHostValue`, which reads `b6RmagNcC2.Text.Trim()`. Nobody can tell from these names what the controls hold.

I am going to rename them. `zOOZd3Ercf` becomes `ycfwOffRadioButton`, and `b6RmagNcC2` and `snhZSHisar` become `ycsbControl1` and `ycsbControl2`. In the same pass I will rename `TDIZ9vuakI` and `x8aZTaln0r` to `yfOptionRadioButton` and `zfOptionRadioButton`. I am not restructuring the enable logic into a loop or a panel, because the aim is zero behaviour change. I will also leave the mixed `this.` prefixes as they are. Every use has to move together or the build breaks: the field declarations and designer setup, the bindings (lookup keys 50384 and 50418 stay on the same controls), `SaveHostValue`, and `UpdateRadioOptionState`. Any other references still need a search. The build is the main check. Beyond that, a test should confirm that toggling `ConfigCheckBox7` still flips the same five controls, and that `ycfwOffRadioButton` stays hidden whenever `ConfigRadio1` is hidden.